The test harness always passes an example name to the examples program, so there is no way to check what the program does when started without one. Its default, the phase-noise example, stays untested. We need tests that can launch the program bare.

Today the ExampleRun constructor builds a ProcessStartInfo for the dotnet host, adds the path to HTRA_CSharp_Examples.dll, and then always adds the example string as the next argument. A test has no way to start the program with no name. Passing null would hand a null into ArgumentList, which probably fails or at best sends something other than "no argument". An empty string would still be an argument, and the program would probably treat it unlike a missing one. So I let a null example mean "add nothing after the dll path". I guard the second ArgumentList.Add, the one that adds the example, and note the meaning in a comment above the constructor. Named runs keep their existing behaviour.

A new phase-noise test uses this. It constructs ExampleRun with null plus HTRA_SIGNAL_HZ and HTRA_SIGNAL_DBM settings. It waits for six "[n] = value dBc/Hz" lines and checks the opening output lines. The first offset should read between -137 and -135 dBc/Hz and the other five between -141 and -139.